The main menu of the handheld scanning app only offers "2 point matching [F1]", data sync and close. Operators also need to run a three-point check, presumably matching the TORNETIX label, the customer Kanban and a QR code, and today the menu has no way to reach it. Please add a "3 point matching" entry to the menu. It should look like the existing entry, be reachable by tapping or by pressing F2, and sit right after the two-point option.

The menu form's designer code builds a title label, btnHistory ("2 point matching [F1]", TabIndex 2, wired to btnHistory_Click), btnDatasync and btnAppClose. It sets KeyPreview to true, so function keys are probably routed through a form-level KeyDown handler that already maps F1. I'll add a button, btn3pointmatching, and copy btnHistory's style: Tahoma 18 regular, size 355 by 70, TabIndex 3, text "3 point matching [F2]". I'll place it at (60, 73), declare its field, add it to Controls next to btnHistory, and wire Click to a new btn3pointmatching_Click. A separate button keeps the two flows distinct for operators, which a mode toggle on the existing entry would not. The "[F2]" in the text is only a hint, so I'll map F2 in the key handler to the same action.

There are other things to change or check. The code-behind needs btn3pointmatching_Click, which should probably open the new three-point scan flow, perhaps the leader-approval form with its label, Kanban and QR fields. I still need to check that F2 isn't already taken. I also need to look at the current positions and tab order of btnDatasync and btnAppClose, since the new button may overlap them or clash with their TabIndex. If the QVGA halving helper is applied to this form, the new button gets scaled with the rest. A test should confirm that both a tap and F2 open the three-point screen, that F1 still opens two-point matching, and that nothing on the menu overlaps.